I want to add an AMF3 binary backend next to the existing format, and the parsing side isn't ready for it. AMF3 arrays give an element count up front and have no closing marker, but the list-element call hands back an index without learning which element the caller saw last. The element and value result names also hide what they mean, especially the case where a container ends on an element that still carries a value. Separately, deserializing a boolean into a plain bool through the generic value path doesn't work. All of this should work so AMF3 streams round-trip like the existing format.

Today the generic deserialization loops for serializable objects, lists and dictionaries call `ParseListElement(out listIndex)` or `ParseObjectElement()`. They keep going while the result is `ValueSucceded` or `BoundarySucceded`. On `BoundarySucceded` they process the element and then break, because that element is the last one. `CheckLastValueResult` refuses anything but `ParseValueResult.Success`. Callers elsewhere test for `None`, `ArraySucceded` and `ObjectSucceded`.

The `out` index is what blocks a count-prefixed format. An AMF3 parser can only tell that a dense array is exhausted by comparing the next index against the count it read at the array's start. With `out`, it never receives the previous index and has to track position entirely on its own. With `ref`, the caller's `listIndex` starts at -1 and is carried through each call. The parser can bump it and compare it to the innermost open count. That means an empty list ends on the first call, and each nested list loop naturally owns its own index. I'd rather change the interface than make the AMF3 parser keep a private per-level cursor that duplicates what the loops already hold. So `ParseListElement` takes `ref int` everywhere: in this file's object and list loops, in the interface, and in every existing parser implementation, which still needs a look.

The renames come from the same need. The AMF3 parser reports a container ending without a value, for example the empty member name that closes an object, or the count running out. It never reports a container ending on a value it just read. `ValueSucceded` and `BoundarySucceded` don't make that distinction legible, so the element results become:
- `NextElementExistsAndBufferWithValue`
- `ContainerEndAndBufferWithValue`
- a without-value counterpart

The value results become `Undefined`, `NextValue`, `ListStart`, `ObjectStart`, plus list and object end results. The loop logic stays as it is. Both with-value results are processed, the end-with-value one breaks after processing, and anything else, including end-without-value and `Error`, exits without processing before the existing error check. `CheckLastValueResult` now accepts only `NextValue`, and its doc comment should name `Undefined` instead of `None`. The tree-node deserializer and the enum definition change to match.

The bool gap sits in the typed value conversion chain. It handles the integer and character types from the buffer but has no branch for `BoolType`. A bool target probably falls through to whatever the chain does at its end. AMF3 encodes true and false as distinct markers, so the buffer will hold booleans, and I'll add a `BoolType` branch that returns `buffer.Boolean`, placed before the `CharType` check.

Edge cases to keep in mind:
- Object member names are read before values, and the dictionary loop already reads the key before calling `getElementFunc`, since reading the value may overwrite the buffer's key.
- A nested container must be consumed to its end before the outer loop asks for the next element. Otherwise the outer loop's index and the stream position drift apart.
- The context copy-back in the serializable-object path still happens before the error check, so partial objects survive errors.

Tests should pin down:
- round-tripping through the AMF3 composer and parser for null, booleans, integers, doubles and strings;
- an empty list and an empty object;
- nested lists inside objects;
- a dictionary whose values are containers;
- deserializing straight into `bool`;
- `CheckLastValueResult` throwing when the last result is a container start or `Undefined`;
- the existing format's tests still passing after the `ref` and rename change.